The default for the Time Stamp input on the network component comes from a constant named `_pf` in `Melvofen_Network_WeightingsDefaults`. That name says nothing about what the value is for. I want the default to have a name that clearly marks it as the default time stamp, so readers and maintainers don't have to guess.

At the moment `RegisterInputParams` registers the "Time Stamp" number parameter, and its default value is `Melvofen_Network_WeightingsDefaults._pf`. That constant is an internal const double set to 0.0, placed next to clearly named members like `_ZeroTolerance` and `_AgeInfluence`. Why it is called `_pf` is unclear, and from the name alone a reader can't tell it is the default time stamp. I'm renaming the constant to `_DefaultTimeStamp` and keeping its value at 0.0, so the component's behaviour stays the same. I'm not inlining the literal, because the defaults class is where these values are kept.

The constant is internal, so the rename can't break anything outside the assembly. I still need to find every other reference to `_pf` in the project and update it, or the build will fail. A test, if one is wanted, only needs to confirm that the Time Stamp input still defaults to 0.0.